Selecting a stored recording in the tree does not work: the header (start and stop time, number of points, log rate, serial) comes back empty and the curves do not load. Export has the same problem. The CO2 axis appears without a title. After deleting all recordings, a point count from a deleted recording is left behind. The manual update check fails or uses old values when the proxy dialog has just been filled in or the stored password is short or empty. Recordings should load and export correctly, and the update check should use the proxy settings just entered.

When a recording is selected, the header code runs "SELECT * FROM" on the quoted table, then reads the Messungen row for the TableID. It reads columns from each reader straight after ExecuteReader and never moves to the first row. A data reader that has not been advanced has no current row, so the first read of a field throws. The catch then closes the connection and the header comes back empty. So the failure happens every time, not only when Zeit has the wrong format, as the comment warns. The fix is to call Read() before reading fields from each reader. The export code in the other file does the same thing for the SerNum lookup and its two header queries, so it gets the same fix. I do not check Read()'s return value, because a selected table should have rows. An empty table will still throw and land in the catch, as before.

When CO2 is plotted, the code makes the Y axis visible but never sets its title. I set it from the resource string String_Grafik_Beschriftung02 so it follows the selected language. In the delete-all branch the curve list is cleared and the scale reset, but CDL210_Messpunkte_DB keeps the value from a table that no longer exists. I set it to 0 there so later chart code does not use that stale count.

In the update path, ProxyServer.ShowDialog() can save new proxy values. SettingsCDL210.Reload() only runs after ProxyPswd has been decoded, so the password comes from the old settings. I move the reload in front of the decode. The decode keeps Length - 27 characters. For 27 or fewer, the loop simply does not run, but new string(..., 0, Length - 27) gets a zero or negative count. At 27 that gives an empty string. Below 27 it throws. I only build passwd when the length is over 27, so it stays empty otherwise, matching the comment's reference to CheckForUpdate. Because the reload now sits inside that block, I still need to check whether the path that skips it relies on fresh settings for the getVersionInfoAsync call.

Tests should cover these cases. Clicking a LOG220 recording fills in start and stop times, points, log rate, serial, the remark and the curves, with CO2 disabled. A CDL210 recording shows the CO2 curve and a titled axis. Export produces a header. Deleting everything leaves an empty chart. An empty or short proxy password does not break the update check.